The legend control skips drawing when it is too small on screen, but that check is inconsistent. Width is judged in transformed (device) units, while height is judged in raw untransformed units. When zoomed or scaled, the legend can be hidden when it should be visible, or drawn when it is too small. Both dimensions should be judged against the on-screen size.

In the paint path, the control takes m_extent as displaySize. It runs that through Drawing.SizeFExtensions.TransformSize with e.Graphics.Transform, then returns early if the legend is smaller than s_minDrawPixSize. The width test uses displaySizeTransformed, but the height test uses the untransformed displaySize, and the comment says so outright. Since s_minDrawPixSize is by its name a pixel threshold, only the transformed height makes sense. With a zoom-in, a short legend could be culled even though it covers many pixels. With a zoom-out, a tall one would pass the height test while rendering only a sliver.

The fix is to test displaySizeTransformed.Height as well and update the comment. Nothing else needs to change, though I should check that TransformSize returns sensible heights under rotation or skew, probably absolute magnitudes. A test should use a scaled transform where the raw height is above the threshold but the transformed height is below it, and the reverse case, and check whether drawing happens.